Callers without a SchedulerProvider instance cannot send a TransportCommand to a project's scheduler today, because SendCommand exists only on an instance. It should be callable statically and still use the document storage of the provider the running service built, not a separate default one.

Today SendCommand is an instance method. It resolves the repository for the ComponentToken through the private DocumentProvider property, which depends on the provider's _serviceProvider. Making the method static means it can no longer reach that property directly. If I route it through Instance, it may resolve documents through a different IProgramType than the one the service was constructed with, so commands could load a SolutionConfiguration from the wrong store. So I record the most recently constructed provider in a static field from the internal constructor. I expose it through a Current property that falls back to Instance when no provider has been built yet.

The edge cases are real. "Last constructed wins" is implicit, and constructing a throwaway provider, for example in tests, redirects static calls. The field is not synchronized either. Existing instance-style callers of SendCommand need a look, since they must now call it through the type. A test should verify that after constructing a provider with a given IProgramType, SendCommand resolves its repository through that provider. It should also verify that without any construction it resolves through Instance.